In the network link view, deciding whether "connect to" and "leave group" are available reads the current group's name straight off the group object. When there is no group, or the group is changing, this can fail or give a stale answer. These commands should evaluate reliably at all times.

Right now both the `ConnectToCommand` predicate and the `LeaveGroupCommand` predicate call `string.IsNullOrEmpty(Group.Name)`. `ConnectToCommand` makes that check only for an `AvailableGroup` target. These predicates run whenever the UI re-queries CanExecute, and that can happen before any group is assigned or while it is being swapped. If `Group` is null at that moment, reading `.Name` probably throws instead of just disabling the command. It also couples the check to the internal group object instead of the name the view model exposes.

I'll point both predicates at the view model's `GroupName` property. It still needs a look to confirm that `GroupName` returns null or empty when there is no group, so the semantics stay the same: you can join an available group only when you have no group name, and you can leave only when you have one. Guarding with `Group?.Name` inline would also work. Using one property keeps a single source of truth. A test should cover both commands with a null group, an empty name and a set name.